The User Menu tab shows a device's favourite parameters, but there is no way to change them from the tab. A user who wants to add or remove favourites has to leave the tab, even though some devices describe a configuration dialog for their user menu. The tab should offer a way to open that dialog, but only for devices whose parameter list extension provides one. It should stay hidden for devices like the i900, which have no dialog. After the dialog closes, the tab should show the user menu as the device now holds it.

Right now UserMenuAddInControl loads the user menu list and shows it in parameterListControl, or it shows labelMessage when the menu is empty. It also wires up the ApplyFactorySetting action. Nothing on the control lets the user edit the favourites. The knowledge of whether a device has a configuration dialog belongs to the device's IParameterListExtension, so I add HasUserMenuConfigurationDialog and ShowUserMenuConfigurationDialog(IWin32Window) to that interface. The i900 extension answers false and throws NotSupportedException, and so does the print test's fake.

In the control, at the point where the device is set up next to the action lookup, I resolve the extension through SystemManager.FunctionStrategyManager.GetFunctionStrategy<IParameterListExtension>(device) and keep it in a field. A button is visible only when the extension is non-null and reports the dialog, so devices without a strategy just get no button. I considered asking the extension again on every click. Because the button is hidden otherwise, the click handler can rely on the stored extension being present.

After the dialog returns, whether by OK or Cancel, I clear userMenuList and call OnShowAddInControl. This reloads from the device through the existing loading path rather than patching the list in memory. It keeps a single source of truth, and on Cancel the reload is harmless. Layout goes through resources.ApplyResources, so the resource file needs a buttonConfigure entry. The button is created in the designer code, added to Controls, and has its Click handler wired there.

The test should open the dialog from the tab on a simulated drive. It removes a slot, picks two parameters and confirms with OK, then checks that the tab's Address column lists the new set and that the device's 0x261C sub-index 4 holds the written value. A second open that picks a parameter and then cancels must leave the next sub-index at zero. The test restores the touched sub-indices afterwards. The existing empty-menu test should also assert that the button is hidden for that device.